Players outside UTC+7 sometimes miss the lucky cat event. The server hour is shifted into local time without wrapping, so near midnight the result is negative or above 23 and never falls inside the event window. The event should follow the local clock everywhere.

MainScript reads the server hour, treats it as UTC+7 and computes jamGlobal as (jamServer - 7) + GMT, with GMT cut to whole hours. Nothing wraps that value. A server hour of 0 at UTC+0 gives -7 instead of 17, so the event check fails. I can wrap the value with ((jamServer - 7) + GMT + 24) % 24. Adding 24 before the modulo keeps the sum non-negative, because the offsets involved stay within a day. I also update the comment so it describes the wrap.

The existing test only runs in Asia/Jakarta, where the shift is zero, so it never reaches this bug. I change its first half to run with TZ set to UTC and the clock at 17:30 UTC. That is probably just after midnight on the server, which forces the wrap. The test still expects the lucky cat event and the Ramadan popup to be active. For the second half, I switch TZ back to Asia/Jakarta and clear the cached zone data before restarting, so that half still checks the Jakarta case.